In the address view model, several places that call the authentication service store the returned task or result in a throwaway local, then await it or copy it into a second variable on the next line. The code works but is noisy and harder to read. The awaited result should be assigned directly to the variable that is actually used, with no change in behaviour.

Today the update branch and the add-new branch both await `_authenticationService.LoadUserProfile(Global.UserProfile?.UserToken)` into `var result`, then copy it into `Customer resCustomer`. The country loading keeps the task from `GetCountryList()` in `dataload` and awaits it on the next line. A later block does the same with `LoadUserProfile`, keeping the task in `result` and awaiting it into `resCustomer`. In each case the extra local does nothing. Nothing runs between creating the task and awaiting it, so the split gains no concurrency. I want each call awaited straight into the variable that gets used: `resCustomer` typed as `Customer`, and `list` for the countries.

This is a readability cleanup, so the logic that follows stays as it is. That includes the null checks on `resCustomer?.addresses`, the ordering by `full_name_locale`, `DisplayProgressPopup`, and the try block around the country load. I could hoist the repeated profile load into a helper, but that is a wider refactor than needed here. One thing to check is that the declared `Customer` type matches what `LoadUserProfile` returns, so the direct assignment still compiles. The existing code already assigned the result to `Customer`, so it should. Exception behaviour does not change, because each await stays where it was. No new test is needed. Existing coverage of updating an address, adding an address and loading countries should behave exactly as before.